The progress ring view's drawing code is hard to follow because its local names don't say what they hold. The progress angle is called `y`, which reads like a vertical coordinate. The segment count is called `number`. The two centred time labels measure and position their text through variables named for "motivation" text, which looks left over from some other view. Anyone maintaining the segment-splitting maths or the text scaling has to reverse-engineer each value. The names should describe their roles. What is drawn must not change.

The paint routine draws a ring of twelve segments. It first computes an angle from `_progress`, offset by -90 so that zero progress sits at 12 o'clock. It then loops over the segments, each `360 / number` degrees wide with a 1.5-degree gap at each end. The segment whose range contains the progress angle is split: the completed part is added to the path and drawn with `pFill`, and the remainder goes on a fresh path. After the ring, two text blocks draw `_time` and `_timeRemaining`. Each one measures the string, rescales `pFill.TextSize` so the text spans 75% or 60% of the canvas width, measures the bounds again, and subtracts `MidY` to centre the glyphs vertically, at the canvas middle or at 70% of the height.

The trouble is naming only. `y` is the progress angle in degrees, but next to `yText` and canvas coordinates it reads like a pixel position. `number` says nothing about counting segments. Both text blocks use `motivationTextWidth` and `motivationTextbounds`, yet neither draws anything about motivation. It is unclear why they carry that name, and it suggests a dependency that does not exist. The bounds name also breaks camel case. I'll rename them to `progressAngle`, `segmentCount`, `textWidth` and `textBounds`.

I considered going further. I could lift the segment count and the 1.5-degree offset into named constants, or pull the two near-identical text blocks into a helper that takes the string, width fraction and height fraction. Both look tempting because the structure invites them. But the helper would have to keep one subtle behaviour. The second block scales from the `TextSize` the first block left behind, and its comment says so. A refactor could easily reset the size and change the result. I'm keeping this to renames so the change is trivially reviewable and cannot alter output. Reusing `textWidth` and `textBounds` in both blocks is fine, because each is declared inside its own scoped block, as the existing duplicate `motivation…` declarations already show.

Edge cases come from exactness, not behaviour. Every use of each old name inside its scope has to be replaced, including the comparison `start <= progressAngle && start + arcSize >= progressAngle` and the `mid` calculation. A missed one would either fail to compile or, worse, bind to something else in scope. I also need to be sure `y` isn't read elsewhere in the method, after the loop. The comments already use words like "progress" and "segments", so they now line up with the code and need no edits. `arcSize` stays an integer division of 360 by the count, as before.

A pure rename is mostly verified by the compiler. If the project has rendering or snapshot tests for this view, they should pass unchanged. A useful pin would render at a few progress values, say 0, one exactly on a segment boundary, and a mid-segment value, and compare pixel output before and after. Other files changing alongside this probably carry similar cleanups and should get the same check.